Retrying a failed account-link sweep through the report API has no test coverage. The rule that matters is that a retry must be refused while another transfer on the same accounts is stuck with a posting error. Once that error clears, the retry should post the failed transfer. Repeating the retry must then do nothing, and the status endpoints must report the result. I want a regression test that pins this whole sequence, because a double or premature posting of a sweep moves real money between accounts.

The retry behaviour lives behind RetryPostingSweep, CheckStatusPostingSweep and GetTransactionStatusSweep, and nothing in this test class exercises them. I'll build the scenario directly in the database. I create a sweeptracking row with transactionstatus 'F' and take its transactionid. I queue the failed transfer in transactionqueue with transparticular "CLMS" plus that id and status 'F'. I add a second queued transfer on the same debit and credit accounts with status 'E'. Every reference carries the Run suffix so repeated runs don't collide. The service probably detects the blocking error by matching on the account pair or the module name, so the second row copies those fields and differs only in particular, reference and status.

The test asserts the exact strings the API returns today. The first retry gives "Transaction foun with posting error" and the check gives an empty string. I then flip the blocking row to 'F' through UserDb.Scalar, adding a returning clause because that helper expects a value. After that, the retry must return "Successful" and the original queue row must read 'S'.

The edge case I care most about is idempotence. A second retry after success must return an empty string, not post again. CheckStatusPostingSweep should now say "Successful", and GetTransactionStatusSweep should return something non-empty. I go through Api.Get like the surrounding tests rather than calling the service directly, so routing and query-string escaping are covered too. No production code changes; if any assertion fails, I'll treat that as a real defect to look into, not something to adjust the test around.